When an advertising list item is tapped, the web view state is entered before the item's URL is set, so it can open with no URL or a stale one. Tapping should always open the web view on that item's own ad URL.

Right now, setting up an item in the advertising list adds two listeners to the "Image" button. The first sends WEB_VIEW to m_pmFsm, and the second passes urlWebView to m_scene_main.SetWebViewURL. Listeners run in the order they are added, so the FSM moves to the web view state before the scene has the URL. Whatever that state reads on entry is probably the previous URL, or nothing. I also think items in an infinite scroll get reused, and the code never clears onClick. If so, a reused item builds up listeners from earlier setups, and one tap can fire several URLs and several WEB_VIEW events.

My fix is to call RemoveAllListeners first, then add the SetWebViewURL listener, then the SendEvent one, and rewrite the comment to match the new order. I prefer this to merging both steps into one lambda because it keeps the existing style. RemoveAllListeners clears only listeners added from script, not ones set in the inspector. I still need to check that nothing else adds listeners to this button at runtime. A test should tap a reused item and confirm the URL is set exactly once, and set before WEB_VIEW is sent.